Clearing the child rows of a list container is duplicated across many windows. Some call a clear helper that belongs to the gear views, others repeat the same detach-and-destroy loop inline, and one keeps a private copy. Non-gear windows should share one common clearing routine.

Right now the perk shuffle view empties `shuffledPerks` through `GearRows.Clear`, both when a slot is set up and when shuffled perks are shown. Many unrelated windows (languages, countries, clan invitations, configs) instead write out the same loop by hand: they snapshot the transform's children, unparent each one and destroy it. The profile-style window keeps its own private `Clear`. Having several copies of one behaviour that is really generic invites drift, and tying generic windows to a gear-specific helper is odd.

I'll put a general `Rows.Clear(GameObject)` in `Assets.Code.View.Windows` and switch every call site to it, adding the using where a file sits in another namespace. `GearRows.Add` stays where it is because it builds gear-specific rows. The new routine has to keep the unparent-before-destroy order, since Unity's `Destroy` is deferred and rebuild code runs in the same frame. A test should check that an emptied container reports zero children right away, and that it copes with an empty container.